The layout and link-target enums have grown several names for the same idea. List orientation can be BlockLine, Col, Block, Vertically, Inline, Row or Horizontally, and link targets can be Self or Tab. The same layout ends up written in different ways across pages, which makes the code hard to read and keep consistent. Each concept should have one clear name, and the AI Gateway page's routes panel should use it.

The AI Gateway routes panel builds an edit hyperlink with OzTargetPage.Self. It sets the routes grid's PageGrid orientation to OzListItemType.BlockLine. The header list produced by CreateRoutesHeader uses OzListItemType.Inline. Elsewhere the same stacked and side-by-side layouts are written as Col, Vertically, Block, Row or Horizontally, and the new-tab target as Tab. That is the inconsistency. The unified vocabulary is Vertical and Horizontal for orientation, plus Vertical_Stretched for the full-width case. Link targets use the HTML-style names _self and _blank. I map BlockLine to Vertical, Inline to Horizontal and Self to _self, so each call site keeps its current layout and target and only the spelling changes. The edit link should still open in the same frame.

Other pages change in the same sweep, and a few related values are renamed too, such as HRStyle.Default becoming Style1. Any remaining use of the old enum names probably still needs a look, because it would stop compiling once those names go away. Compiling the project is the main check. A rendering test should confirm that the routes grid still stacks vertically and that the header arrow and title stay on one row.